In AnnounceEmptyIndex, the string that collects the empty poke ball and warp hole slot labels is called num. The name is wrong, because the variable holds joined text such as "3, 5" or "2U, 4D", and that text is shown in poketBallAnnounceText and warpHoleAnnounceText. Other methods in MaptoolManager reuse the same generic name for unrelated things, which makes the partial class harder to read and review. The goal is that the variable's name says what it holds. The function's behaviour, including the text shown and the trimming of the lists, must stay exactly the same.

AnnounceEmptyIndex picks a TPLevel based on selectedSubLevel and first walks lvl.poketBall. It appends each one-based index whose value is -1, followed by ", ". If any empty slot was found, it cuts off the last two characters. If every slot is empty, it clears the text and the list. If the empty slots run contiguously to the end (emptyCount == Count - emptyStartIndex), it clears the text and removes that many trailing entries. The result goes into poketBallAnnounceText. The same local is then reset and reused for the warp hole pass, which writes labels like "2U" or "2D" and fills warpHoleAnnounceText. All of that text lives in a local called num, which reads like an integer. That is the only problem here.

I'll rename it to announceText everywhere in the method and touch nothing else. I'm keeping the single variable that gets reset between the two passes rather than splitting it into one string per pass. Splitting might be cleaner, but it would change the structure, and I want a change that is plainly behaviour-neutral. The reset block with emptyCount, emptyLabel and emptyStartIndex stays as it is. I'm also not switching to a StringBuilder or string.Join. Either would change how the trailing separator is handled and could shift edge cases, such as the warp-hole branch that appends a final "D" without a separator and sets emptyLabel to false, so the Substring trim is skipped.

Every use has to change together: the declaration, the appends in both loops, both Substring trims, the clears in the all-empty and trailing-empty branches, the two assignments to the UI text, and the mid-method reset. If one use is missed, the build fails, so the compiler catches any leftover. The other parts of this partial class also have locals named num, with different meanings: a byte buffer before Base64 encoding, a child row index found by a hit test, and the last kept board index in serialization. Those are separate locals and can be renamed on their own, each to match what it holds.

A check should confirm the output is unchanged. A poke ball list with gaps in the middle should still produce numbers joined by ", " with no trailing separator. A fully empty list should clear both the text and the list. Empty slots only at the tail should be trimmed from the list with no warning shown. Warp hole inputs, including an odd final entry at an even index, should give the same U/D labels as before.